The checkbox and switch drawing code no longer builds against the current element definitions. The checkbox element class has been redefined, and several enums it and the drawing code depend on now go by different names. These are the button type, the checkbox flat style, the switch text position and the centered member of the element alignment. The drawing code should build again and render exactly as before: popup styling, the slider inset, label placement inside the slider and centered text alignment. Until it is fixed, the designer cannot show checkbox, push-button or switch elements.

Today the drawing routine reads `cb.ButtonType.DesignValue` into a local typed as `ButtonSettings.ButtonType`. It branches on `cb.FlatStyle.DesignValue == ITInputCheckbox.CheckboxFlatStyles.Popup` in four places: the half-transparent highlight gradient over the track (twice), the black border pen, and the one-scaled-pixel `sliderOffset`. It places text through a switch over `ITElement.ElementAlignment` whose `MiddleCenter` case falls into `default`. It decides whether the label goes inside the free part of the track by comparing `cb.TextPosition.DesignValue` with `ITInputCheckbox.SwitchTextPositions.SwitchText`.

The element class now declares `FlatStyles { Standard, Popup }` and `TextPositions { Outside, InSlider }`. Its `ButtonType` field is typed `ButtonSettings.ButtonTypes`. The other renderers now use `ElementAlignment.Center` where they used `MiddleCenter`. So every one of these references in this file points at a name that no longer exists. The fix is to point each reference at its current counterpart: `ButtonTypes`, `FlatStyles.Popup`, `TextPositions.InSlider` and `ElementAlignment.Center`. No logic needs to change.

I could instead ask for aliases or obsolete duplicate members in the enums so this file keeps compiling unchanged. That would leave two names for the same value in a freshly defined type, and the other renderers are already moving to the new names. Comparing through integer casts would also compile, but it hides the meaning and breaks silently if values are ever reordered. Matching the new names keeps the checks readable and lets the compiler catch the next rename.

Behaviour should stay the same. The `Center` case still shares its body with `default`, so centered and unrecognised alignments both centre the text as before. The in-slider label math is untouched: track width less slider width. The popup checks keep the same guards, including the positive width and height check on `switchArea` before the gradient brush is built. One thing needs a look. The new enums give `Popup` and `InSlider` the value 1. If saved designs store these as numbers, they probably still load to the intended style. If they store names, the old `SwitchText` name will not map to `InSlider` without help from the persistence layer.

Other renderers that draw checkbox and radio items reference the same enums, so the whole project needs a search for remaining uses of the old names. A test should pin down four things. A popup-style switch gets the border and a slider inset by one scaled pixel. A standard one gets neither. An in-slider text position puts the label in the free track area, not outside. Center alignment still computes the midpoint offsets for both axes.